The timeline-merge test only posts plain text messages, so nothing checks that a picture post is carried through to the stored statuses. I want that test to post a status with an image and confirm the picture bytes reach the local timeline intact.

Right now the test fetches the friends timeline with a count of 5, posts a second message through UPLOAD_MESSAGE with only text, then fetches again with the first status's Id as the since ID and asserts that newCount is 1. That covers merging. It never sends a picture, so a break in the image path would go unnoticed.

I'll switch the middle step to UPLOAD_MESSAGE_PIC with an UploadPic request. It keeps the same message text and points _picPath at a file. The test needs that file to exist, so I'll write a tiny three-byte file into the test's store with CreateFile before the request. Right after the upload I'll assert that Weibo.Statuses.Last().Picture equals those exact bytes. That checks the image is read from the path and stored on the newest status. I still need to confirm the mock backend echoes the picture back. The merge assertion stays unchanged, so it now also covers a picture post being merged.